The movement lines on bricks flicker or end up at the wrong transparency when fade-in and fade-out are triggered close together. Each fade is supposed to cancel any fade already running on that line, but the old one keeps going, so two tweens fight over the colour. Drag handling is also a little off. Picking which line end a drag points at, and capping the brick's velocity, can both be skewed by a depth component that should play no part in this 2D movement. Lines should fade cleanly, and drags and speed caps should behave purely in the plane.

FadeOut, FadeOutCompletely and the fade-in routine all call DOTween.Kill(myLine.color) before starting a new DOTween.ToAlpha tween. Color is a struct, so the argument is a freshly boxed copy. A tween built from a getter/setter pair has no target that could ever match it, and no id. The kill therefore removes nothing. Overlapping fades keep writing myLine.color on every frame, and the last writer wins, which explains the flicker and the wrong alpha. My fix is to tag each alpha tween with SetId(myLine) and kill by the same reference. The VectorLine is a real object, stable for the whole life of the line, so it gives one handle per line. I prefer that to storing a Tweener field and killing it by hand, because it matches how AnimatedPossibleLineScript is being fixed and keeps both scripts on one convention. That script also kills its fade in DestroyLine before VectorLine.Destroy. In this class I should check whether any teardown path destroys myLine while a fade may still be running. If so, it needs the same kill.

In the end-selection code, dirBrock2MousePos is probably a Vector3. Calling .normalized on it normalizes in three dimensions and only then narrows to Vector2 for the Dot call. Any z difference between the brick centre and the mouse position shrinks the planar part, and that pushes the rounded dot value toward 0.0, which selects no end. Casting to Vector2 before normalizing makes the dot a true 2D cosine. The existing comment about 0.04 rounding to 0.0 still describes the intended threshold.

In the velocity code, newVelocity2.z is zeroed only after the maxSpeed cap. A stray z inflates the magnitude, so the x/y part is scaled down more than it should be, and then z is discarded anyway. Zeroing z first makes the cap apply to the planar speed alone. DistanceToReach then matches what actually gets applied.

For tests: trigger a fade-in and then a fade-out right away. Exactly one tween should be registered under myLine's id, and the final alpha should be the fade-out target, 0.1. A velocity with a large z and an x/y magnitude below maxSpeed should come through unscaled. A drag aimed along the line should select an end even when the mouse position has a different z.